In the asset bundle scene-loading code, the array returned by `GetAllScenePaths()` is stored in a variable named as if it held a single scene name. It actually holds full asset paths. The name should say what it holds, so readers do not misread the code.

The code takes `assetBundle.GetAllScenePaths()` and stores the result in `sceneName`. It logs an error if the result is null or its length is not exactly 1. Then it passes `Path.GetFileNameWithoutExtension(sceneName[0])` to `SceneManager.LoadSceneAsync`. The nearby comment says the entries are full paths like "Assets/Scenes/Room.unity" and that only the file name is used for loading. A singular name like `sceneName` hides two facts: the value is an array, and its entries are paths, not the short names the scene manager takes. `scenePaths` matches both the API and the comment.

This is a rename only. I change the declaration, both places in the null and length check, and the `[0]` access. The loading logic, the progress handling and the error message stay exactly as they are. The variable is local to this block, so nothing else needs updating. No new test is needed beyond the project still compiling and scenes loading as before.